When I import a tag name CSV file, any row whose ID does not match a bit, byte or module in the current process image is silently dropped. I can't tell whether everything in the file was applied. After an import, each such row should show up as a warning in the progress window and in the log, giving the row's ID and fixed name.

Today the import opens one change transaction on piEvents. Inside it, WalkBitsAndBytes visits every editable item and calls its Import with the file's records, and the progress callback advances for each match. A record that no item claims is simply skipped, and nothing reports it. The comment above the counter already admits that rows can match no editable item. To report them I need the set of IDs this process image knows. The cheapest place to get it is the same walk: each item's Export returns its records, so I collect their Ids into a HashSet before calling Import. I can't count matches from the progress callback, because it gives no record identity. Export may return null, so I guard against that.

After the transaction is disposed, I go through file.Records and, for every Id not in the set, log a warning and call progress.AddMessage with MessageType.Warning. The text gives the row's Id and FixedName. The ProgressWindow namespace also moves to Norvatec.Nessy.Misc.ProgressWindow, so the using has to change. A test should import a file with one unknown ID and check that exactly one warning names it while known rows still import.